When the wish list collection is requested with the "mostRecent" line sort, the up-to-three preview lines per list are chosen by highest line Id rather than by creation date. Lines whose Id order differs from their CreatedOn order can then be shown instead of the newest ones. The preview should show each list's most recently created lines.

Right now the handler groups the top wish list products by WishListId. In "mostRecent" mode it orders each group by descending Id, takes three, and later re-sorts that set by CreatedOn. So the ordering looks date-based, but which lines get picked depends on Id order. That only lines up when Ids grow with creation time, and the comment above the code admits as much. The fix is to pick the three by descending CreatedOn, which makes selection and display use the same key. I'll also reword the comment so it no longer describes Id-based picking.

If several lines share a CreatedOn value, which ones fall inside the cut of three is probably left to the stable sort's input order. The non-"mostRecent" branch and the later CreatedOn re-sort need no change. A test should give one list four lines whose Id order is the reverse of their CreatedOn order. It should then assert that the three newest by CreatedOn come back, not the three with the highest Ids.